In dispatch mode the order list sorts the wrong way round. Picking ascending gives descending results, and picking descending gives ascending. The dispatch list should honour the chosen sort direction, just as the other list modes do, so users see orders in the order they asked for.

When `IsDispatchMode` is set, the view model calls `_service.GetDispatchListAsync` with named arguments, and the sort one is `sortDesc: SortAsc`. The service's flag means descending, but the view model holds the direction as ascending, so passing it straight through reverses every sort. The fix is to negate the value so the service gets `!SortAsc`. Everything else keeps its meaning: stage code, null status, the "by me" and filter booleans, search text, the date range, sort column and paging.

I'm also switching the call to positional arguments in the contract's declared order, with a comment saying the sort flag there is descending. That makes the order matter. This call has a long run of adjacent booleans, and a swapped pair would still compile, so I need to check each position against the contract's signature. A test should ask for ascending and descending on the same column and check the service receives the opposite flag each time. It should also confirm one of the filter booleans, such as `UnassignedOnly`, lands in its intended parameter.